In Building.Update, the elapsed-life value is held in a one-letter variable `p`. That makes the lifetime check and the life-bar fill hard to read. Give it a descriptive name so the intent is obvious at a glance, and leave the behaviour as it is.

Right now Update computes the building's age in milliseconds as the global clock time from GameTimer minus unitInfo.bornGlobalTimeMs, and stores it in `p`. It kills the unit once that value exceeds lifeTime. Otherwise, when LifeTimer is present, it sets fillAmount to (lifeTime - p) / lifeTime. The comments already say this is an age, but the name `p` hides that, and someone reading the fill formula could take it for a percentage or a position. Renaming it to `age` makes the kill condition and the fill formula match the comments.

This is a pure local rename, so behaviour stays the same: the comparison is still strict, and the zero-lifeTime division is untouched. The variable is local to this block, so nothing else in this method needs updating. A test would only confirm the same outcomes as before. For example, an age of 7500 against a lifetime of 30000 gives a fill of 0.75, and the unit dies once age exceeds lifeTime.